When more than one page header title view exists, they all share a single layout and title label. Each newly created header takes that label over, so setting a title on one header changes the text of the most recently created one instead of its own. Each header should show only its own title.

Right now _relativeLayout and _labelTitle are static fields on OnePageHeaderTitleView. The constructor probably assigns them, so every new instance overwrites them. OnTitlePropertyChanged is a static callback. It calls view.InvalidateMeasure() on the correct instance, but then writes to the static _labelTitle. The result is that the last-constructed header shows whichever title changed most recently, and earlier headers keep stale text. The fix is to make both fields instance fields and to reach the label through view._labelTitle. The callback must stay static because BindableProperty.Create needs a static delegate, and the cast view it already has is the right way to reach per-instance state. I keep the rule that a null newvalue leaves the old text alone.

I still need to check that the constructor and any other members assign and use these fields without a static qualifier or a static context. A test should create two headers, set a different Title on each, and check that each label shows its own text.